When an enemy gives up after three blocked hops and switches to its GridOut escape, it should jump clear off the board and fall. Today it lands on the board's last row instead. It never counts as out of the area, it stays in the enemy grid, and because GridOut skips the free-cell check it can land on a cell another enemy already holds. I want GridOut to carry the enemy one row past the last row so that it leaves the board and falls. Any position past the grid's upper edges must be handled without index errors.

GridOut sets its hop length to `CubeArray.GetLength(0) - (xPos + 1)`. The comment's own example shows the result: with 7 rows and xPos 2 the length is 4, and the target is row 6, the last row. That is still a valid index. So `Check_OutOfArea`, which only tests for negative indices, reports the enemy as in the area, the step writes `enemyNumber` into `EnemyGridArray` at that cell, and the enemy goes on living on the board. The step condition also lets any move through when `DirectionType == "GridOut"`, whatever the cell holds, so the escape hop can stack two enemies on one tile. That occupancy exemption was only there to stop GridOut from being blocked. It hides the real bug, which is that the hop never leaves the grid.

The fix is to make the length `CubeArray.GetLength(0) - xPos`, so the target row equals the row count, one past the last index. The comment example becomes 5 and row 7. Once the target sits past the upper edge, the GridOut special case in the step condition is no longer needed. The general rule "a target outside the grid is always taken" covers it, and the occupancy check comes back for every in-grid target. I prefer this to keeping the type-string exemption. It ties the behaviour to where the enemy actually ends up rather than to how it got there, and it matches what I'm doing in the other enemy scripts.

Making the target land past the end means every place that indexes the grids with `xPos`/`yPos` needs upper bounds, not just the `>= 0` guards it has now. The hop-end snap reads `CubeArray[xPos, yPos]` and `Cube_ObjectArray`. The out-of-area cleanup, the claim of the new cell and `DestoryThis` all write `EnemyGridArray`. The branch that unparents and pushes `EndPos` one tile step onward for off-board targets currently only fires for negative indices, and `Check_OutOfArea` needs the same upper-bound test. In each place the bound checks have to come before the array access so that `&&`/`||` short-circuits the access away. I'm using `CubeArray.GetLength(0)` and `GetLength(1)` as the bounds for `EnemyGridArray` too. That probably holds because both are sized to the board, but it is worth confirming where `Level_Generation` allocates them.

On edge cases: the y coordinate can also overshoot, so I'm adding the `yPos >= GetLength(1)` check alongside the x one rather than only guarding rows. An enemy already on the last row gets a length of 1, which is still exactly one past the end, so it still leaves. When the hop goes off-board, no cell is claimed, and the release of the previous cell should still free where the enemy came from. `DestoryThis` on an off-board enemy must simply skip the write.

The retry comment near `iterationCount` should say why GridOut is never blocked: its step leaves the grid, not that it is exempt by name. Slicer and Zeek carry the same GridOut arithmetic and the same negative-only guards, so they get the matching length change and upper-bound checks, keeping all three enemies in step.

A test should put an enemy at a known row, for example xPos 2 on a 7-row board, force three blocked attempts, and check the following. The GridOut target row equals the row count. `Check_OutOfArea` returns true. No `EnemyGridArray` cell receives the enemy's number and the old cell goes back to 50. The enemy moves into its falling state with no exception. A second case should put another enemy on the last row and confirm GridOut no longer lands on top of it. A third should call `DestoryThis` while off-board.